The story-text builder still uses an older set of card type names: PlayerCharacter, NameCharacter, PlayerBuilding, BuildingUpgrade, PlayerUnit and PlayerAction. The rest of the model now uses one consistent set: Character, Action, Unit, Location, LocalCondition and GlobalCondition. Because of this mismatch the story narration no longer builds against the shared card type definition. Each card type should again produce the same sentence it did before, under the shared names. That includes crediting a character the card depends on, so the narration matches the current card vocabulary and the project compiles.

This code turns a played card into a line of story text. It does this by switching on card.CardType. In the first branch it returns card.PrecipitatingEvent for four types, and builds an "acquired X, near Y" sentence for PlayerAction. In the other branch it looks up card.DependencyID through cardService.GetCard. It keeps that dependency only if the dependency is a NameCharacter. Then it picks one of two template sets: a plain narration, or a "with the help of" narration that credits the dependency. Any other type falls to a default that throws "Unexpected card type".

The cause is plain. The card type enumeration has been consolidated, and the surrounding code now refers to Character, Action, Unit, Location, LocalCondition and GlobalCondition. The player-prefixed and building-themed names this file uses no longer line up with that vocabulary. So the work is to rename each case to the right member. The wording of the text it produces should not change.

The mapping has to follow what each template actually says, not how the old names look. The "took the following action" sentence belongs to Action. "Has entered the inner circle" and "brought X into the inner circle" belong to Character. "Established X" with no place is a global effect, so GlobalCondition. "Established X at Y" is tied to a board position, so LocalCondition. "Acquired X, near Y" describes taking a place, so Location. "Assembled the X at Y" is Unit. The dependency guard becomes a check against Character, since the templates name the dependency as a person who helped. In the first branch I apply the same mapping: the four PrecipitatingEvent cases become Action, GlobalCondition, LocalCondition and Unit, and the "acquired" case becomes Location.

I could add new narration for types that would otherwise fall through to the exception. I could also fold the two template sets together. I am not doing either here. This is a rename, and mixing in wording or structural changes would make it harder to confirm that the output is unchanged. The first switch keeps exactly the set of cases it had, just renamed. Whether every type that reaches that branch is covered is worth a separate look, but I am not deciding it as part of this work.

A few details need care. Several templates use destinationCard with the null-forgiving operator. Those are the LocalCondition, Location and Unit cases, so they must stay the positional types. If I mapped a non-positional type onto one of them, it could dereference a null destination. GlobalCondition and Action have to stay on the templates that do not mention a destination. The dependency check also matters. If any non-Character dependency slipped through, the text would credit a location or condition as if it were a helper. Other files in the model are being moved to the same names. The generation weights, the play rules and the dependency synthesis probably all need to agree, so the whole solution should be rebuilt to catch any stragglers.

Tests should cover each card type in both branches. Each one should produce the expected sentence, with and without a dependency that is a Character. A dependency of some other type should produce the plain sentence rather than the "with the help of" form. A type outside each switch should still raise the "Unexpected card type" exception.